When a new, not-yet-persisted object is filled from a row and a column in that row holds no value, the null is written onto the object. The table's column defaults are then lost on insert. New objects should leave such columns to the database defaults.

The loop goes over the definition's columns. For each column the row contains, except AutoId, it converts the row value with ToColumnType and assigns it to the object. A null converted value is assigned like any other value. For an object that already exists, that is correct, because clearing a column is a real edit. For a new object it is wrong: an empty cell only means the row had nothing to say about that column. Writing null probably makes the later insert send an explicit NULL, which overrides the table's default.

So I skip the column only when the value is null and obj.IsPersistent is false. I don't drop nulls in general, because that would stop persistent objects from ever being cleared. Because the skip comes before the reference handling, a null reference on a new object is also left alone. That part already required a non-null value anyway. Tests should check two things. A new object built from a row with a DBNull column keeps its default after insert. An existing object with the same row still gets the column nulled.